The size-calculation and parse methods of this generated protobuf message class use opaque local names. The running total in CalculateSize is called `num`, the wire tag in InternalMergeFrom is also `num`, and the per-case string reads are `text` through `text7`. The numbering of those strings follows no field order, so anyone reading or stepping through the code has to work out what each local holds. I want these locals to have meaningful names that match the usual protobuf conventions, with no change in behaviour, so the class is easier to review and debug.

Right now CalculateSize keeps a running byte count in an int called `num`. For each populated field it adds the tag-plus-payload size. The string fields Id, Code and ServiceOrderId each add 1 plus ComputeStringSize. The wrapper-backed fields use their `_single_*_codec.CalculateSizeWithTag`. DeliveredAt adds 1 plus ComputeMessageSize. The repeated `items_` goes through its codec, and any unknown fields are added at the end. InternalMergeFrom uses a uint that is also named `num`, this time holding the tag from `input.ReadTag()`. It stops on an end-group wire type, where the low three bits equal 4, and otherwise switches on that same value. The wrapper cases at 26, 42, 58, 74, 82, 90 and 98 each read a string into locals named `text`, `text2` through `text7`. They assign it only when the backing field is null or the value is not empty.

The trouble is readability. The same name `num` means a byte size in one method and a wire tag in the other. The `textN` suffixes do not line up with case order: case 26 uses `text3` and case 98 uses plain `text`. That makes a reader suspect the cases are tangled when they are not.

I'll rename the size accumulator to `size` and the tag variable to `tag`. In every wrapper case the local becomes `value`. Each case already sits in its own braced block, so reusing one name is legal C# and does not cause shadowing or redeclaration. I considered per-field names like `descriptionValue`, but the case body already names the field in the codec, the null check and the property. A single `value` reads the same in every case and is easier to compare side by side. Other approaches, such as pulling the wrapper handling into a helper, would change the structure of code that should mirror the protocol. Plain renames keep the logic exactly as it is.

The edge cases are about keeping semantics the same. The `(tag & 7u) == 4` break must still come before the switch. The default branch must still merge unknown fields from the same `input`. Each wrapper case must keep its condition of a null backing field or a non-empty value, so an explicitly empty wrapper still sets the field the first time. Every `size +=` needs to add the same expression as before, including the `1 +` tag byte on the plain string and message fields. The return must give back the renamed accumulator.

Nothing outside these two methods refers to these locals, so no other code should need to change. It is still worth a quick look at whether other message classes in the same namespace use the same `num`/`textN` pattern and should get matching renames later for consistency. That is separate work.

For tests, a round-trip is the right check. Build a message with every field set, including empty-string wrappers, several items and an unknown field. Check that CalculateSize equals the length of the serialized bytes, and that parsing those bytes gives an equal message. A second case should parse a payload where a wrapper field holds an empty string and confirm the property ends up as an empty string rather than null.